IPC normalization has two failure modes. When an assay uses calibrators but has no IPC values, computing its median throws. Failed datapoints whose assay defines a background cap are also skipped during normalization and keep a stale IPCNormalized. Both should produce usable normalized values.

In the median computation, assays with UseCalLow, UseCalMedium or UseCalHigh take assayIPC.Average(). LINQ's Average throws on an empty sequence, so a calibrator-based assay with no IPC values collected breaks the whole plate. I'll fall back to 0 when assayIPC.Count is 0. This mirrors how a missing value is treated elsewhere, and it keeps the rest of the plate processing. How the downstream normalization treats a median of 0 probably deserves a look, since a division could be involved.

In the per-sample loop, failed datapoints are skipped and keep their earlier IPCNormalized. Datapoints with a positive Assay.BackgroundCap should still be normalized even when Failed. I'll only widen the condition and leave idx advancing for every datapoint so it stays aligned with assay positions. Tests should cover an empty IPC set for a calibrator assay, and a failed datapoint with BackgroundCap > 0 getting a fresh IPCNormalized while one with no cap keeps its old value.